The Avalara tax calculator, like several other classes (sales orders, picklists, order lines), checks membership with a bare `IsIn` call. That unqualified name is no longer a safe reference. It may be ambiguous or resolve to the wrong helper as the project grows, and the build or the meaning of these checks should not depend on which imports are in scope. Every membership check should point explicitly at the shared common helper. Tax behaviour must stay exactly the same: which documents get a tax-date override, which are committed, and which cancel results count as success.

In this class, `IsIn` drives four decisions. Credit memos and credit invoices get a `TaxOverride` using `Doc.TaxDate` with reason "Credit Memo". Invoices and credit invoices get `Request.Commit = True`. On an Exception or Error result for an invoice or credit invoice, a single `DocStatusError` is treated as a duplicate document number. When cancelling, only a result code other than Success or Warning goes on to the error handling. Each of these relies on the bare name `IsIn` resolving to the common helper through whatever imports happen to be in scope.

The same bare call appears in the sales order tax document, the picklist's `IsEditable` and `IsOpen`, the row-state check in a document class, and several line-type and assembly-type checks on order lines. So this is a project-wide naming concern rather than a bug local to tax. Probably another `IsIn` has become visible, or is about to, which would make the unqualified name ambiguous or let it bind to a different overload. Newer code already writes helpers in qualified form, such as `Common.ToGuid`. Qualifying every call as `Common.IsIn` removes the dependency on import resolution. I prefer that to renaming or removing the competing symbol, because it leaves the other helper untouched. It also avoids adding an import alias to every file, which would not say any more than the qualified call does.

This must be a purely mechanical change. I keep the argument order and the `Not` placement as they are. In the cancel path, the values are `SeverityLevel` enum members rather than strings, and in the row-state check there is a single `DataRowState` value. Whatever overload or generic form `Common.IsIn` exposes should still accept those, but that is worth a look while compiling. I also need to sweep the remaining files for any other unqualified `IsIn` so none is left behind.

Tests should confirm that nothing changes. A credit memo and a credit invoice should get the tax-date override, while an invoice and an order should not. Only invoices and credit invoices should be committed. A cancel that returns Warning should be treated as success. On the picklist side, `IsEditable` and `IsOpen` should give the same answers for each status as they did before.